Two problems in the form. In INPOS mode, after a piece has succeeded, the form can be closed once the remaining amount hits zero, even though the sale has not been completed. Closing should stay blocked until the sale is actually completed.

Amount entry is also wrong under cultures such as Turkish, where the decimal separator is a comma. Typing "12.5" is read as 125 instead of 12.5. Dot-decimal input should be understood there, while "1.250" must still mean 1250.

The close guard warns through TortadorMessageBox and stops the close only when `_inposMode` is set, `HasInposSuccessfulPiece()` is true and `GetRemaining()` is above 0.01m. Once the remaining amount reaches zero, the user can leave while the sale is still unfinished. I want the guard to also block when `_inposSaleCompleted` is false, so the condition becomes remaining above 0.01m or sale not completed. The success check and the message stay as they are.

The amount parser tries the current culture first, then falls back to the invariant culture. The comment says a value the current culture rejects gets a second chance. With NumberStyles.Any under a comma-decimal culture, though, the dot is a valid thousands separator, so "12.5" parses successfully as 125 and the fallback never runs. Simply reversing the order would break "1.250", so I need a narrow heuristic. I read the input as dot-decimal only when all of these hold: the culture's NumberDecimalSeparator is not ".", the input contains a dot, the input lacks the culture's separator, and at least one group after a dot is not exactly three characters long. In that case I try the invariant culture first and keep the current culture as a fallback. I need System.Linq for Skip/Any, and the comment has to describe the new rule.

Edge cases to cover in tests under tr-TR: "12.5" and "12.50" parse as decimals, "1.250" stays 1250, "1.250,50" stays 1250.50, and "12.500" is still read as 12500, which is ambiguous by design. Under a dot-decimal culture, behaviour should not change.